When switching back from the multi-crane to the truck, the truck starts up straight away while the crane is still winding in, and later starts a second time once the crane closes. The truck should start only once the crane has actually closed, as the single-crane case already allows immediate restart.

SwitchToCar sets UsingCrane false, stops whichever crane is present, and then unconditionally calls PlayerCarScript.StartTheVehicle(true). The existing comment already admits the problem: with MultipleCraneScript, StopTheCrane(true) begins a wind-up, and WaitForWindUpCrane restarts the vehicle once the crane reports closed, so the truck gets started twice and is drivable while the arm is still moving. The fix is to move the immediate start inside the SingleCraneScript branch, leaving the multi-crane branch to wait for the closed signal. Dropping the later restart instead would be wrong, since the point of that wait is the closed check.

In DualMachTask6 the fallback that starts the vehicle when there is no single crane also has to exclude MultipleCraneScript, or it reintroduces the early start. JobDone should stop its coroutines so a pending wind-up wait cannot bring the truck back after completion. A test should switch to the car with a multi-crane and check the vehicle stays stopped until the crane reports closed, then starts once.